The tests for deleting all sessions and for the developer tools call the logger's methods directly, so they skip what the user actually does on the storage panel. Deleting everything should ask once, write the delete flag and re-read the device. After that, Download and Export CSV should find nothing and open no dialog. In developer tools, writing a serial should read the current one and write a new serial. The flash dump should produce a CSV of every value slot, addressed by page and offset. These checks matter because the buttons are the paths users take.

Today DeleteAllWritesTheSettingsWithTheDeleteFlag loads settings into dl01.DeviceSettings and calls dl01.WriteMenuSettings with the delete flag. It checks only that the commands are LL0A then LL06 and that the sent settings carry the flag and the expected setting bytes. DeveloperToolsWriteSerialAndDumpValuesByPage calls WriteFactorySettings with a fixed serial and date. It feeds one value into a ClassTextfileProtocol by hand. None of this goes through UCDeviceStorage, so the button handlers are untested: the confirmation, the re-read after deletion, the empty state afterwards, the serial generation, and the background flash reader. A fault there would pass unnoticed.

For the delete case I build a UCDeviceStorage on the fake logger. I give it replies for everything it reads after deleting: LL12 for the test point, LL0B for the settings, LL05, LL06 returning a count of 0, and a stored date at 0x4d. I put one session into its private entries list so there is something stale that could wrongly be downloaded. The handlers are private, so I drive ButtonDeleteClick, ButtonDownloadClick and ButtonExportCsvClick by reflection. The test class probably already has the Call and Field helpers for this; that still needs a look. The confirmation is a modal dialog, so a WinForms Timer ticking on the dialog's message loop answers every modal form with Yes and records its title. A save dialog reads that Yes as Cancel, so a dialog that should not appear would still not hang the test, and it would still be counted. Assert.Single on the titles then shows that only the delete question came up. The full command string "LL0A LL06 LL12 LL0B LL05 LL06 HL06" shows the write, then the re-read, and no further traffic from Download or Export. The existing checks on the sent settings bytes stay as they are.

For developer tools I store a serial at 0x0D and two values at ADR_START_DATALOGGER_VALUES, 12 bytes apart. Then I invoke ButtonWriteSerialClick. The commands should be HL06 then HL07, which means the serial is read before it is written. The write frame targets 0x0D with length 4. The serial written is random, so I only check that it falls in the range 100000000 to 100999998, not a fixed number.

The flash dump runs backgroundWorkerFlashReader_DoWork with a fresh BackgroundWorker. That handler writes the CSV first and then tries to open it. Where no viewer is set up, the open fails with a Win32Exception wrapped by reflection. I allow either no exception or that inner exception, so the test does not depend on the machine's file associations.

The CSV in the temp folder should have 30 pages of 22 values, 660 lines. The first line should be page 1, offset 0, with the first value's date, time and readings, using F6 and F2 formatting so the decimal separator follows the current culture. The second line should be page 1, offset 12. The last line should start at page 30, offset 252. The count of HL06 frames should be 661: one per value slot plus one more read, probably the index entry. I clear logger.Sent before the dump so the serial frames are not counted.

Edge cases: the timer must be disposed before the asserts, and the handlers run synchronously on the test thread. Before relying on 30 pages, I need to check that the test class's folder is where the reader actually writes. The low-level framing tests are moving out of the dataframes tests, so the frame layout is covered only through these higher-level checks.